Clicking Cancel on the analysis progress dialog does not reliably stop a running voice analysis and close the dialog. The user should be able to abandon an analysis so that the dialog closes and no partial results are kept. This behaviour needs a test so it does not regress.

The progress dialog, AnalysisProgress, receives updates through the analyzer's Callback event via its AnalysisEvent handler, and it has a single button for cancelling. Nothing currently verifies that pressing that button really stops Analyzer.DoAnalysis and closes the dialog. If cancellation is only noticed on the next callback, or the analyzer ignores it, the form stays open or OctaveMap is still filled in. I want a test that drives the real dialog instead of calling a cancel method on the analyzer directly, because the user-visible path runs through the form's button and its event handler.

The test shows the dialog inside Ui.Run. In Shown, it clicks the one Button first, then subscribes the dialog to Callback and runs the analysis on a two-second 440 Hz tone wrapped in NonClosableMemoryStream. Clicking before the analysis starts covers the edge case where cancellation is already pending when the first callback arrives. The test asserts that FormClosed fired and that analyzer.OctaveMap stays null. I still need to check whether AnalysisEvent and the analyzer already honour a cancel flag set this way, or whether production code needs to change too.